The row-copy code in the camera form that reads frame lines through the ActiveUSB control's image pointers misbehaves whenever a frame buffer lies at a high address. In a 64-bit process the address is cut down to its low 32 bits. If it lands above the signed 32-bit range, storing it fails or yields a bad address. The copy then faults or reads the wrong memory, and captures and monitor views break. Every path that copies rows, whole-ROI and the nine-region sampling alike, should read from the exact address the control returns, whatever the process bitness.

In this part of the form, each row or row segment is fetched with `AxActiveUSB1.GetImagePointer`, and the result goes into `pt`, a `Long`. The code then masks it with `pt And 4294967295`, keeping only the low 32 bits, and stores the result in `pu`. From there it goes into `pImage`, which is declared `Integer`, and `pImage` is handed to `Marshal.Copy` as the source. The whole-ROI loop does this once per row. The region sampling does it nine times per row group: top band, middle (`row1`) and bottom (`row2`), each at column 0, `col1` and `col2`.

Two things break. The mask drops the upper half of any 64-bit address, so in a 64-bit process the copy reads from an unrelated low address. Even where the address fits in 32 bits, any value at or above 2^31 cannot be held in an `Integer`. That assignment probably overflows, or at best it produces a wrong address after the conversion to the pointer that `Marshal.Copy` expects. My guess is that the mask was meant to turn a sign-extended 32-bit pointer into an unsigned value. But the result still has to pass through a signed 32-bit variable, so it can never work for the high half of the range.

The fix I want is the plain one. I will declare `pImage` as `Long` and pass the pointer through unmasked, so `pu = pt` and the full value reaches `Marshal.Copy`. The new scramble routine in the same class already reads the pointer with `New IntPtr(CLng(AxActiveUSB1.GetImagePointer(0, y)))` and applies no mask, so this keeps both copy paths in agreement. I am keeping the `pt`/`pu`/`pImage` chain rather than folding it into one expression. That keeps the edit small and uniform across all ten call sites. The leftover `pu` is harmless.

On edge cases: in a 32-bit process, a pointer that comes back negative (sign-extended) now passes through as a negative `Long`. Converting that to a pointer stays within the 32-bit range, so it should refer to the right memory. The old mask would have turned it into a value above 2^31, which fails. In a 64-bit process the value is simply preserved. I am not touching the existing note that `y` is never set in the region branch, so the top band still starts at row 0. The offsets `destOffset`, `ts` and `colstride` are also unchanged. Other places in the project that take `GetImagePointer` still need a look for the same mask or an `Integer` holder.

Testing against the real ActiveX control is impractical. What a test should pin down is that a pointer value taken from the control reaches `Marshal.Copy` bit-for-bit. One way is to use memory from `Marshal.AllocHGlobal`, pass its address through the same `Long` conversion, copy a known row pattern into a byte array and compare. In a 64-bit test run that address is likely above 4 GB, which is exactly the case that used to fail.